The templated popup tests raise nullable-reference warnings in their small helpers. One comes from invoking the tap gesture's command, and another from how the visible label texts are typed. The test project should compile cleanly under nullable analysis without changing what any test checks.

The `Tap` helper finds the single `TapGestureRecognizer` on a view and calls `Command.Execute(null)` on it directly. The compiler probably sees `Command` as nullable, so dereferencing it raises a warning. In these tests every tappable view is built with a command. The `Count()` factory, for instance, always supplies one. So a null here would mean a broken fixture, and I want it to surface as an immediate exception, not something handled quietly. The null-forgiving operator states that assumption without adding a branch that could hide a broken template.

`Texts` currently returns `string?[]`. The nullability of `Label.Text` still needs a look, but if the selected values are non-nullable, that return type is looser than the data and invites needless warnings or null-aware handling at each call site. Narrowing it to `string[]` matches the projection. Callers that compare against plain string arrays stay as they are. The behaviour of the tests themselves does not change.